Several mock service methods store the result of an awaited `MockHelpers.MockTask` call in a throwaway local named `errorable` and then return it on the next line. The same pattern appears in other services. This adds noise and makes the mocks harder to scan. The methods should return the awaited result directly, with behaviour unchanged and the same success and error payloads.

In the question summaries method and in `GetQuestion`, the code awaits `MockHelpers.MockTask` with a success `Errorable` and an error `Errorable` carrying "There was a mock service error. Please try again.", assigns the result to `errorable`, and returns it right away. The variable is never read or changed in between, so it only adds a line. In `GetQuestion`, the early return for a missing question ("Question {id} was not found.") comes before this point and does not depend on it.

I'll fold each pair into a single `return await ...`. I'm keeping the `await` instead of returning the task directly without `async`. These methods are declared `async` and both paths return an `Errorable`, so dropping `async` would mean reshaping them, and the early-return path would then need wrapping in `Task.FromResult`. That is more change than this cleanup calls for. The type is inferred the same way, and the arguments and their order stay exactly as they are. I'm making the same change in the sibling mock services and the REST provider search for consistency. Existing tests of these mocks should pass untouched. What matters is that both the success list and the mock error message still come back as before.